In the bag window, item cells may show their name text even though nothing asked for it. The name belongs only in windows that explicitly request it. The bag test should lock in that a bag cell's name stays hidden, so the bag does not regress. The console dump should also print multi-line labels on a single line.

The bag test already checks the slot sprites after layout and the first cell's count text. It also checks that an empty-count cell hides itemCount. It never looks at itemName. So a cell that shows its name by default would pass unnoticed. The intent is that the name appears only where a window asks for it, probably through a ShowName option on the cell. The bag is not such a window. I'll add an assertion right after the count check that girdDic[0].itemName.gameObject is inactive. That pins the default for an occupied slot, where a name would otherwise be filled in. Checking an empty slot would prove nothing.

The count assertion uses EndsWith("5"). That suggests the count text can carry more than the number, perhaps a level line above it. For the same reason, the label dump in the console program splits label text on newlines, drops empty entries, and joins the rest with a space, so each label prints on one line.